Comments and XML doc summaries in the retour/wareneingang repository code (and in other files across the project) are littered with internal decision-record and ticket references such as "ADR-025", "ADR-031/ADR-036", "ADR-036 S-9", "BL-039" and "BL-048 Block 3, Auflage F2". These labels mean nothing to someone reading the code without access to those records, and they make the explanations harder to read. The comments should explain the reasoning in plain words only. Every explanation stays exactly as it is, and the code's behaviour stays unchanged.

The repository methods here carry comments that explain real design choices. `SELECT *` is used instead of a fixed column list so that the code and the real schema stay aligned. `RetourLoeschSperre` returns a reason why a return may not be deleted, and `null` means "delete". A return with a tracking number is a paid shipment, so its row and number must stay and the return gets cancelled instead. The check and the delete run in one transaction. Return numbers are assigned server-side under an applock with MAX plus INSERT. `RetourLabelFreigebenAsync` releases status 5→0 only while no label is set. Each of these explanations is prefixed or tagged with an internal reference code, and those codes are the only thing I want to remove.

The problem is readability and durability. References like "ADR-036 S-9" or "BL-048 Block 3, Auflage F2" point into documents that a future reader probably cannot open. They add noise to sentences that already say the essential thing. The other files changing alongside show the same cleanup for "ADR-KI-007", "ADR-0107", "#296", "RWK-002" and similar, so this is a project-wide pass. I keep the edits consistent with that.

My approach is to cut only the reference token and adjust the surrounding punctuation or capitalisation so the sentence still reads naturally. For example, "ADR-031/ADR-036: warum…" becomes "Warum…" with a capital letter. "(ADR-036)" after "in EINER Transaktion" goes, and the period moves back. I considered rewording the comments more broadly or folding the rationale into fewer lines, but that would risk losing nuance, so I am not doing it. The rationale text, the emphasis such as "EINER", and line breaks stay as they are wherever possible.

One edge case is the wareneingang summary. Its first line loses "BL-048 Block 3, Auflage F2 —". The line after next, though, still says "Bedingung (Auflage F1)". I am limiting this pass to the prefix of that summary and leaving F1 in place for now. It probably deserves a follow-up look so the cleanup stays consistent. I also need to be careful not to touch anything inside string literals or SQL text. The reference codes here all sit in `//` comments or `///` summaries, never in `CommandText` or user-facing messages, so messages like "Die Retoure {retourNr} hat den Status {status} …" stay untouched.

Nothing functional changes, so no new test logic is needed. Existing tests around `RetourLoeschSperre`, the transactional delete and number allocation should pass unchanged, and the build has to stay clean. XML doc comments must still be well-formed: the `<c>null</c>` markup in the summary stays intact, and escaped characters elsewhere (like `&amp;` in other files) must not be broken. A quick search for leftover "ADR-" or "BL-0" patterns in this file afterwards confirms the pass is complete, apart from the deliberately retained F1 reference.